The admin check is meant to connect with no database selected, but it connects using the caller's connection data, so it still targets that database. It also crashes with an unhandled exception if the admin query returns NULL. The check should connect without a database and treat NULL as "not an admin."

Right now the method clones connectData into cdadmin and clears its Database, but then opens the SqlConnection from connectData itself. The clone is dead and the connection still targets the user's database. The comments say the admin should be checked against master, which should always exist, so the intent is clearly to connect with no database set. The fix is to pass cdadmin to DBAuth.NewConnection. I'll keep reading the user from connectData for the @user parameter, since the clone only differs in Database.

The second problem is the direct cast of ExecuteScalar to int. When the server returns NULL, or no row, that cast throws. Only SqlException is caught below, so this escapes. I could widen the catch, but that would hide other faults. Instead I'll treat anything that isn't an int as 0, which drops into the existing not-admin path. A test should check that a NULL scalar gives the non-admin result rather than an exception. It should also check that the connection is opened without a database, so a missing user database doesn't break the check.